When a row's quantity amendment, full cost or sales price changes, the UI keeps showing a stale amendment indicator and a stale profit value until something else triggers a refresh. Bound views should update both as soon as their inputs change, so users never see outdated figures.

The DTO raises change notifications through SendPropertyChanged in each setter. The QuantityAmendment setter notifies QuantityAmendmentPercentage and QuantityAmendment. The FullCost setter notifies only FullCost, and the SalesPrice setter notifies only SalesPrice. HasQuantityAmendment and Profit are probably computed properties with no backing field, derived from these values. Nothing ever announces that they changed, so WPF-style bindings keep the old values. The fix that fits the existing pattern is to raise the dependent notifications from the setters of the inputs they read. I'd rather keep this explicit chain than add a generic dependency-mapping mechanism, which would be out of proportion for two properties.

I still need to confirm which fields Profit and HasQuantityAmendment actually read. If Profit uses anything beyond full cost and sales price, that setter needs a notification too. A test should set each input and assert that PropertyChanged fires for the dependent property. It should also check that setting an unchanged value raises nothing, since the setters appear to compare against the old value first.